In the flat transaction history, the customer email field shows the customer's phone number, not their email. For a sale without a line-item customer, it should show the sale customer's email, falling back to an empty string. When the customer comes from the line item, the email should be empty, because no email is held for that customer.

In the FlatTransactionHistoryViewModel constructor, the CustomerEmail assignment is a copy of the CustomerPhone line. Both branches read phone fields: LineCustPhone when customerInLineItem is true, and CustomerPhone otherwise. Every history line therefore reports the phone number as the email. The transaction-level branch should read viewTransactionFullDetail.CustomerEmail, keeping the same ?? "" fallback so a null never reaches the view.

The line-item branch is harder. As far as I know, viewTransactionFullDetail has no email column for the line item's customer. There is nothing honest to show, so I set it to an empty string rather than borrowing the phone or the sale customer's email. I also extend the existing comment to say why that value is empty. CustomerName and CustomerPhone stay as they are.

The existing test for a sale with no line-item customer checks only the name. It should check the name, phone and email together, so that a phone value appearing as the email fails the test.